Screens and popups misbehave in a few connected ways. When I replace a screen with a new one and a popup then closes, the screen that was already destroyed still reacts to the close. That produces errors. Loading an interface into a new scene, requested between frames as a click arrives, should leave the screen under that scene's Canvas, interactable and registered as the current interface, with the loading canvas hidden. Popups should slide in from the actual screen height rather than a fixed 1920. I want all of this to work cleanly so screen changes stop producing stray errors.

Today GenericInterfaceController.OnDestroy only calls DisableInterface. Each interface hooks AllWasLoaded onto assetsController.onInterfaceWasLoaded and EnableInterface onto onPopupWasClosed. So when a screen is swapped out with LoadNewInterface, the old one is destroyed but stays subscribed. When a start popup later closes itself, the popup-closed event reaches the dead component and errors follow. The fix is to unsubscribe both handlers in OnDestroy. I also guard on assetsController being non-null, because the setup coroutine that assigns it may not have run yet if the object dies early. I prefer unsubscribing at destruction over null-checking inside each handler: the handlers would still pile up on the events, and every future handler would need the same guard.

The popup's entry position is currently pinned in the test at a y of 1920. That only matches one resolution, so the popup's start offset should come from Screen.height. The test will assert that instead. Loading into a new scene needs checking too. LoadInterfaceInNewScene with SceneNames.Upgrade should put the TitleScreen under the new scene's Canvas rather than anything left from before. It should set AssetsController.currentInterface to the screen's UpgradeScreenController and make its CanvasGroup interactable. It should also disable the loading canvas once done. The controller and popup code behind this probably need adjusting as well, and I still need to look at how the scene load finishes.

For tests, the settings-popup test registers an Upgrade scene that builds a Canvas. It requests the load between frames and asserts the screen's root is that Canvas, the screen is current and interactable, and the loading canvas is off. It then checks the popup starts at Screen.height. The start-popup test loads TitleScreen twice, the second time replacing the first. It then lets a StartPopup close itself and asserts that Host.errors is empty, which pins the unsubscription.